The colour picker lands in the wrong place when a saved colour is reopened. Hue and both picker positions are kept as whole numbers scaled by 1000, so 152.5 is stored as 152500. When they are read back, the fraction is dropped, so the markers snap to whole pixels and the triangle is drawn for a rounded hue. Saving can also write to a different colour slot than the one on screen when a zone's selected index is above its colour count. Reopening a colour should restore exactly what was saved, and saving should update the slot being shown.

There are two read paths. One loads a zone's colour from ColorDataClassList: it takes Hue[colorIndex] and divides it by 1000. The other loads a named entry from the INI through GetPrivateProfileInt: it reads CirclePickerX, CirclePickerY, TrianglePickerX, TrianglePickerY and Hue, and divides each by 1000. The comment above the first path says these are integers scaled by 1000, and the comment on SaveZoneColor gives 152.5 becoming 152500 as the example. Both operands are integers, so C# does integer division and the fraction is lost before the result reaches the double hue or the point coordinates. A saved 152500 comes back as 152, not 152.5. The marker moves and RunTriangleUpdaterAsync gets a rounded hue.

My fix is to make the division floating-point by casting the scaled integer to double before dividing. I could write 1000.0 as the divisor instead, and that works equally well. I prefer the cast on the left operand because it states the intent where the value enters, and it keeps the 1000 that the comments talk about. I will not change how values are stored. The ×1000 integer format is what the save side and the INI already use, and a different format would break data that is already saved. I will also extend the comment on the zone path to say the fraction is kept, so no one later "simplifies" the cast away.

The second problem is in SaveZoneColor. It takes colorIndex as it is, as a 1-based slot, and writes R, G, B and the scaled positions and hue into slot index - 1. InitialColorAndPosision does not always trust colorIndex. It limits it to the zone's colorCount before choosing which entry to display. So when colorIndex is larger than colorCount, the screen shows one slot and the save writes another. Depending on the array size, that is a slot the user never sees or possibly an index past the end. I will cap the index at colorCount with Math.Min, so save and load use the same rule. I will also update the doc comment to say the index is no higher than colorCount, as in InitialColorAndPosision. It is better to mirror the load logic than to reset colorIndex in the data, because the stored selection may mean something elsewhere.

Edge cases: a hue of 0 and a picker at 0 still read back as 0. Negative scaled values, if they can occur, now keep their fraction instead of being truncated toward zero. The missing-key default of 0 still gives 0.0. Whether colorCount itself can be 0 still needs a look before I rely on the clamp alone.

Other places: the writers that multiply by 1000 need a look, to confirm they round rather than truncate. Otherwise a value like 152.4996 would still drift on a save and reload. Any other reader of these fields that divides by 1000 should get the same cast. I will search for "/ 1000" next to GetPrivateProfileInt and the Hue arrays.

Tests should check that a stored 152500 reads back as 152.5 for each picker coordinate and for hue on both paths. They should check that saving and then reopening returns the markers to the same sub-pixel spot. With colorIndex set above colorCount, SaveZoneColor should write to slot colorCount and leave the other slots unchanged.